The battle tower boss test expects the boss slot for boss table 70201 to be labelled "Tower Ogre". But copy 70201's wave, 70201_1, actually fights the Wolf King. The slot's name should match the monster the player meets, so the test should expect "Wolf King" for the slot label.

Today the test also never checks which monster the boss fight spawns. That gap lets the boss name and the actual enemy drift apart unnoticed. The test should confirm that starting the boss fight produces exactly the Wolf King, so the name shown before the battle agrees with the battle itself.

The test opens the battle tower with a server boss (bossId 9, bossCfgId 70201, 5400 seconds left, floor 1). It then reads the boss slot's Label and expects "Tower Ogre". The header comment already says copy 70201 is level type 25 with wave 70201_1, the Wolf King. So the test's expected name disagrees with the fight it describes. The boss table entry 70201 is probably named "Wolf King" on the data side, and the assertion and the comment name the old label. I'll change both to "Wolf King". The comment should say the boss is named as the Wolf King it fights, since that is the reason for the expectation.

Fixing the label string alone would still leave the actual fight unchecked, so the test would not catch a future mismatch between table name and spawned monster. After the battle starts, the test already asserts CopyID 70201 and LevelType COPY_TYPE_BattleTower_Boss. Right there, before stepping time and raising ImmedSettle, I'll read battle.PlayerMgr.Instance.GetMonsterList(). I'll map each monster's TemplateId through battle.MonsterCfgMgr.Instance.GetById(...).name and compare the array to exactly { "Wolf King" }.

Comparing the whole array, rather than checking that the list contains the Wolf King, also pins that the wave has a single monster. The check has to run before the result is forced, because the monster list may be cleared at settle. The test runs for both win and lose, and the check belongs to the shared path, so both cases exercise it. The Select call needs System.Linq in the file's usings, which I should confirm. No production code needs to change for this.